Two faults show up on printed POS receipts. In one branch of the item listing, the quantity column sits one byte off from the same column in the other branch, so the numbers don't line up. Separately, a set-meal row that has no component list makes the component-gathering step fail. Quantities should align across both branches, and rows without components should simply add nothing.

In the branch that prints the item name on its own line, the next line begins with reportLen spaces, then the quantity, then the amount. The quantity is right-aligned to valueLen - 7. The comment claims the other branch uses 6 because its line starts with reportLen spaces and not a padded name. That reasoning doesn't hold: this line also starts with exactly reportLen bytes, padded by space.PadRight(reportLen, ' '). So the narrower width is a miscount, and it shifts the quantity one byte left against the other branch. I'll use valueLen - 6 and fix the comment. Both lines then start at reportLen and give the quantity the same width, so the columns line up. A test should print a row from each branch at the same width and check that the quantity and amount fields end at the same offsets.

In the set-meal loop, lstposdetailcsTemp.AddRange(NEXT_D.posDetails) runs even when posDetails is null. The comment assumes every flagged row carries a component list, but AddRange throws on null. I'll guard the call so a null list adds nothing. The check that follows already handles an empty lstposdetailcsTemp. A test should feed a set-meal row with null posDetails and confirm no exception is thrown and no components are added.